In Master Sea Cargo, both the import and the export form, the freight of a B/L is stored correctly only the first time. If I open Freight again on the same B/L, change the total and press Save, the new figure never reaches hman_freight_det. Copy Ref. copies the header, bills and containers but leaves the freight behind. Deleting a B/L leaves its freight rows in the table. Stored freight should follow the B/L: a later save updates it, a copied reference carries it, and deleting the B/L removes it (issue 29, item 8).

Today btFSave_Click on both forms inserts only while txFSeq is empty. After a successful insert it sets txFSeq to "1". The export form's own summary says further clicks then do nothing until btFDel_Click or emptyFgroup clears the field. So a second save on the same B/L gives the user nothing new in the table. On delete, the export form's comment says freight rows are removed only by btFDel_Click. The B/L delete clears hman_bl_edi and hman_cont_det by reference_no and bl_no but never touches hman_freight_det. Copy Ref. copies hman_cont_det with an insert-select, and freight is simply missing there.

I will give btFSave_Click an Else branch for when txFSeq is already set. It runs an update of hman_freight_det keyed on reference_no, bl_no and seq_no = txFSeq, and writes every charge and currency plus last_user and last_update. It shows the same "Save Frieght Success" message, so the user sees the same result either way. I could clear txFSeq after each save and insert again, but that would pile up duplicate rows for one B/L. An update of the existing line is what the user means. Because txFSeq holds the stored seq_no, the key already points at the right row.

For delete, I remove the freight in the same block as the containers, filtered by reference_no and bl_no, on both forms. After the delete I also call emptyFgroup next to emptyDetail and emptySDetail. Otherwise a stale txFSeq would send the next freight save into the update path against a row that no longer exists. For Copy Ref., I add an insert-select from hman_freight_det right after the container copy. It keeps bl_no, seq_no and item_no, so the copied lines line up with the copied bills, and it sets the new reference, the login user, getdate() and active_status 'Y'. For these new statements I use SqlCommand parameters instead of the Replace-based string building around them, so I don't have to quote values by hand. I leave the surrounding existing code as it is.

Edge cases: a second save works only if txFSeq is filled when the B/L is reloaded from the list. Probably the bill load fills the freight group from the stored row, but the test has to prove it by clicking the row again before saving. A delete on a copied reference must remove only the copy's freight. The original reference's rows must stay. The bl_no filter on its own is not enough, which is why reference_no is part of every key.

In the tests I pull the existing freight-entry block out into a helper that takes the B/L and a total. It zeroes every charge in USD and then puts the total into txFrieght. The import test keeps saving both B/Ls at 0 and checking for two rows. A second helper then saves the first B/L again at 75.25 and asserts one row with that total under the original reference. It presses Copy Ref., reads the new txRefno and asserts the same row exists under it. Then it deletes that B/L on the copy and asserts the count for the copy is zero.

The import test goes on to Set Auto, now on the copied reference. The issue 25 check, an empty txRefno in the export form opened from the menu, should still hold. A new export test arranges its own voyage, saves a header and one B/L, saves freight at 0 and then runs the same helper. So both forms are pinned down for update, copy and delete.